Several local variables and fields in the data-binding and scatter-tool scripts have misleading names. Examples are a list box binding called `listBox`, generic arguments called `interfaces`, a typo'd `userListBoxItemParameter`, and a local that shadows `gameObject`. They make the code harder to read and easy to misunderstand. Rename them to describe what they hold, without changing behaviour.

In GetListBoxDataContextType, the component fetched from the grandparent of the ListBoxItem is an FSMListBoxBinding, but the variable is named `listBox`. That is confusing because it is the binding, not the ListBox widget. The array returned by `type.GetGenericArguments()` is named `interfaces`, although it holds generic type arguments. The method checks that there is exactly one and returns it as the element type. I'll rename these to `listBoxBinding` and `genericArguments`. The InitBinding and GetBindingSourceOrType calls, the length check and the error messages stay exactly as they are. A pure rename seems better than restructuring here, since the logic itself looks fine.

The same cleanup applies to the sibling scripts. In FSMListBoxBinding, `item2` becomes `child`. In FSMButtonBinding and FSMToggleBinding, `userListBoxItemParameter` becomes `useListBoxItemParameter`. These are private fields, so they should not break serialized data, but I should still check that no inspector or reflection code refers to them by name. In ObjectScatterTool, the local `gameObject` shadows the MonoBehaviour property, so I'll call it `spawned`. Because the generic `GameObject.Instantiate` already returns a GameObject, I can drop the cast there too. No new tests are needed, but existing list box binding behaviour should be checked to confirm it is unchanged.